The SDK test suite still checks network time: it spins up an NTP prefab against a local time server and waits for NTP.IsOk. Network time via NTP is being dropped from the game, so that check should go. The remaining receipt and request-retry tests must keep passing.

NtpIsOkOnceTheTimeServerAnswered builds an NTP prefab. It points ntpServer at 127.0.0.1 and ntpPort at Host.NtpPort, instantiates it, and calls NTP.RequestDate. It asserts IsOk is false at first, then waits up to 500 in Host.RunUntil for IsOk. Last, it checks that DateNow is within five seconds of UtcNow. Once the NTP component is gone from the game, this test cannot compile, and there is nothing left for it to pin down. So I delete it instead of rewriting it against some other time source. I also rename the section comment to "Receipts, request retries" so it matches what remains.

Host.NtpPort and the fake time server in the host probably lose their last user. I still need to check whether other tests use them before I remove them. Nearby tests need a look too. The spin-time assertions in FormatTests now set TimerPresets.SpinsTimes explicitly and restore it afterwards. The race helper in RaceTests now uses mission 19, which has no planet entry, so its bonus is the fallback. Those assertions then do not hinge on whatever data gets loaded.